In the paged product list, the sync icons on each row can be wrong. They depend on the inventory-affecting setting, but the list instance that loads the page never reads that setting. Rows should show icons that match the current configuration every time a page loads.

GetProducts currently asks NewProduct().GetProductsPaging for a page, numbers the rows through button1ID, and returns them. The row templates bind their sync icons to AfectaInventarios on this view model instance, which is the one the paging behavior holds. Nothing on the paging path fills that property. So the icons reflect whatever default or stale value the instance happens to have, and probably not the real inventory configuration. Another instance may well have read the setting, but that does not help these bindings.

I'll await GetConfiguracionInventarios at the start of GetProducts, inside the existing try, so any failure goes through the same handler. Reading it on every page call costs one extra fetch per page. In exchange, a configuration change made between pages shows up on the next load, and search or filter reloads are covered too. I still need to check that GetConfiguracionInventarios actually sets AfectaInventarios on this instance and raises change notification. The summary comment should explain why the read happens here. A test should confirm that after GetProducts returns, AfectaInventarios matches the stored configuration.